The tutorial never explains the upgrade currency that players receive on the loot screen, so new players see it without knowing what it is for. A short tutorial sequence on the loot screen during level 1 should introduce it, and the existing tutorial flow should still run through to completion.

Right now, starting from the Intro step, three calls to AdvanceTutorialStep land on the PuzzleGoalsIntro sequence on MatchGameScreen. Setting the sequence's last key step there gives MatchBlocksIntro. I want to add a sequence on LootScreen that introduces the upgrade currency in level 1. In the new ordering, four advances from Intro should reach that sequence. Its last key step should be a loot-screen intro step, which probably needs a new TutorialStep value. The sequence definitions, the step enum and the loot screen's tutorial hooks all still need a look and will probably change too.

I am adding this as its own sequence, not folding it into an existing match-screen one, because GetCurrentSequenceScreen is tied to one screen per sequence. The test should pin down four things. Four advances reach the new sequence on LootScreen at level 1. That position is not a key step. SetTutorialSequenceLastKeyStep jumps to the loot intro step. GetTilePositionsToFocus("MatchBlocksIntro") still returns positions, and the loop that follows still ends at Complete.